The two bobbing arrow buttons, lButton2 and rButton2, jump away from their intended spots when their side-to-side animation starts, and may drift off-screen. They should oscillate around where they were placed in the layout, so the navigation hint stays readable.

In Start, each button's starting X comes from transform.position, which is a world-space value. It is then handed to DOLocalMoveX, which tweens localPosition. When the parent is not at the world origin with unit scale, the world X and the local X differ. So the tween drives the arrow toward a wrong local coordinate, and the yoyo swings out to that point instead of to one 3 units off the authored one: minus 3 for the left button, plus 3 for the right. The fix is to read localPosition, so the value matches the space DOLocalMoveX works in.

Switching to DOMoveX with the world value would also line things up. But the spacing of 3 was probably tuned in local units, so staying local keeps the intended amplitude. That matters most under a scaled canvas. A test should place the buttons under an offset or scaled parent and check that their local X only swings between the original value and 3 units off it. The related menu tests elsewhere probably still need a look.